The TimeUtil helper that turns milliseconds into an hour:minute:second string has a typo in its public name ("Millisecondt"), and its doc comment repeats it. It makes the API awkward to discover and inconsistent with FormatMillisecondToMinuteSecondStr. Callers should be able to use a correctly spelled name.

TimeUtil.FormatMillisecondtToSecondStr has a stray "t" in its name, and the returns line of its XML doc says "millisecondt" too. The sibling FormatMillisecondToMinuteSecondStr is spelled correctly, so the pair reads inconsistently. The fix is to rename the method to FormatMillisecondToSecondStr and correct the doc text. The body, which starts from hour and minute counters, stays the same, and so does the output format. I am not keeping a deprecated alias under the old name. It is a plain static helper, and one clean name is better than carrying the typo forward, provided every call site can be updated at the same time.

That is the main risk. Every caller of the old name, in this assembly and probably elsewhere in the project, has to move to the new name or the build breaks, so I still need to search the project for the old name. In HelperTests the existing assertion that 3725000 ms formats as "1:2:5:" should point at the renamed method. That pins down that only the name changed and the formatting did not.